The timeline view file in the Gnss TimeLine namespace has collected many using directives, including several using static imports, that nothing in it uses any more. They clutter the header, create false dependencies on other component namespaces, and make it harder to see what the file really relies on. The header should list only the namespaces the file actually needs, and behaviour should stay exactly the same.

The file's header imports namespaces such as Alrinor.Sprout.Caliburn, Dom.Collections, ExclusionTimeWindow, Helpers, Reporting and Views.DownloadRefStations. It also has using static imports for EditAntennaHeightPrompt, EditAntennaPrompt, EditTimeWindowPrompt and GeodesryNotes. I believe none of these are referenced in the body any more, probably left over from code that has since moved elsewhere. I'll remove those and keep the ones still in use: ComponentModel.ViewModels, Dom, Dom.Gnss, Licensing, ContextMenu, Gnss.Properties, Gnss.ViewModels, the Telerik namespaces and the others.

The using static lines are the risky part. They bring static members into scope without qualification, so an unqualified call in the body could depend on one of them. Before I drop each one, I need to confirm that no bare member name resolves through it. The same goes for extension methods that could come from Helpers or Dom.Collections.

This is a cleanup that runs alongside similar trimming in sibling Gnss files. The only test that matters here is that the project still compiles with no new ambiguity or missing-symbol errors, and that the timeline behaves as before. No unit test needs to change. If a removed namespace turns out to be needed, the build will name the symbol, and I'll put back just that import.